The Android custom map renderer chooses pin icons by literal integer resource IDs. Those numbers are produced by the build and can shift whenever drawables are added or removed. When they shift, map pins quietly show the wrong image or fail to load. Each pin colour, and the route and default markers, should always use its intended drawable however the resource set changes.

The label-drawing code also has a corner-radius field with a lookalike non-Latin "C" and a misspelled border paint variable. Both are hard to search for and easy to mistype. These names should be plain and correctly spelled.

When the renderer builds marker options, a switch on `pin.PinType` assigns `iconResId` from raw integers such as 2131165610 for `CustomPinType.Red` and 2131165303 for the default branch. Those values only mean something against the resource table of one particular build. The generated `Resource.Drawable` class exists so the code is not tied to such numbers. If the drawable set changes, the integers still compile but point at another image or at nothing. That fails without any error until someone looks at the map.

The fix is to refer to each icon through `Resource.Drawable` by name. Red becomes `pin_red`, yellow `pin_yellow` and green `pin_green`. Black, the route marker, becomes `marker_route`, and the default becomes `marker_blue`. I am fairly sure these are the intended images, based on the pin colours and the route comment in the Black branch. I still need to check that each name exists in the drawables folder, so the build fails loudly if one is missing rather than picking the wrong image. I could look the names up at runtime with a string lookup, as the drawable helper elsewhere does through `GetDrawableResource`. That moves the failure from compile time to runtime for no gain, so I prefer the generated constants.

The rest of each branch stays as it is. Black and default still set the `MarkerWithoutInfoWindow` snippet and anchor at 0.5, 0.5, so they stay centred on the point and never open an info window. Red, yellow and green still keep their default anchor and info-window behaviour. Only the value given to `iconResId` changes.

In the label bitmap code, the field `LabelСornerRadius` contains a character that looks like a Latin C but is not one. Typing the name normally does not match it, and a text search for "CornerRadius" misses it. I'm renaming it to a plain ASCII `LabelCornerRadius` everywhere it appears: the declaration, the constructor assignment from `TypedValue.ApplyDimension` with 4 dip, and both `DrawRoundRect` calls. `textBrderPaint` becomes `textBorderPaint` in the same way. Neither rename changes behaviour. The fill is still inset by `LabelBorderWidth` and drawn before the stroke, and the stroke still covers the full rect from `offsetX`. I should search the project for any other use of the odd-character name, since a missed reference would break the build.

This fits a wider tidy-up of the Android project that I'm doing alongside it, all of it behaviour-preserving. It renames `fileId` to `resourceId` in the drawable helper and `p0` to `token` in `OnNewToken`. It inlines single-use locals around `FirebaseMessaging.Instance` and `task.Result`, replaces `default(Location)` with an explicit null, and drops a redundant `return` in `OnBackPressed`. None of these touch this renderer, but keeping them together keeps the naming consistent.

For testing, I want a check that renders one pin of each type: red, yellow, green, black and an unspecified type. It should confirm that each gets the expected drawable, and that black and default carry the no-info-window snippet and centred anchor. A quick visual check of a labelled pin would confirm the rounded background and border still draw the same way after the renames.